The business check services that validate priced tender files against the tender list are hard to read and review. The fee, material, daywork and bill item models expose one- or two-letter property names, such as a bare letter for the rate or the total, so every sum, tax recomputation and item match has to be decoded before anyone can tell whether it is correct. I want these models to have descriptive property names, with every check using them consistently. No check may change its behaviour: the same rows, sums, tolerances and reported values.

Every check in this service reads model properties through terse names. The other-items service fee check sums `Sp` over rows filtered by `I == 1`. The tax check compares `F` between the tender row and the priced row, then recomputes tax as `xfee?.F * v / 100`. The daywork check tests `Up` and `Sp` for negatives. The provisional material check matches tender and priced rows by interpolating `I`, `C`, `N`, `Wa` and `U` into one string. The division and technical-measure checks add `Rg` and `Jx`, or `Sp`, and compare the result with the fee row's `Sp`. None of this is wrong, but a reviewer cannot tell what `F`, `A` or `Jx` means without opening the model, and the same letters appear in the `XOrg`-based checks and the `OaRecord` rule.

My plan is a pure rename on the model side: `Sp` becomes `SelfPay`, `I` becomes `ItemIndex`, `F` becomes `FixedFee`, `Up` becomes `UpperLimit`, `C` becomes `Code`, `N` becomes `Name`, `Wa` becomes `Warning`, `U` becomes `Unit`, `A` becomes `Amount`, `Rg` becomes `RegistrationFee`, `Jx` becomes `ProcedureFee`, `E` becomes `ExtraRemark` and `Bz` becomes `Remark`. Each call site then switches to the new name. I could instead add descriptive alias properties beside the short ones, which would leave this file alone. I reject that because two names for one value invite the checks to drift apart, and the aim is that the checks read clearly.

The risk is changing behaviour by accident, so I keep each expression's shape exactly. The composite material key must keep its order, ItemIndex then Code, Name, Warning and Unit, on both sides of both lookups, or missing-item and extra-item reports would change. Null propagation must stay as it is. In the tax check, `xfee?.FixedFee * v / 100` still yields null when there is no Unit_Tax row, and the decimal rounding to `DoubleDecimal` with `>=` stays. The daywork and material negative checks keep the lifted `up < d` comparison, so null still passes. The fixed tolerances of 0.000001 for the tax rate and 0.00001 for the material unit price stay unchanged. I also update the tax comments whose worked example quotes the rate property by name, so the example matches the code.

Beyond this file, the same renames must reach every model and every consumer. That covers the measure and non-competitive fee checks, which filter `XOrg` by `Unit == "Csxm"` and `Remark == "Bkjz"` and compute `ExtraRemark * FixedFee / 100`, and the `OaRecord` sum rule. One thing needs a careful look: these models are filled through `DataListFromTable<T>`. If that helper maps SQLite columns by property name, renaming a property would silently leave it null or unset. In that case each renamed property probably needs an explicit column mapping to the original column name. I have to confirm how the mapping works before relying on it.

A stray old name is caught by the compiler, so that part is low risk. The quiet failure is a property that compiles but is no longer populated from the database, because the checks treat null as zero through `ToDoubleOrZero` or let it pass through a lifted comparison. It would simply stop reporting.

Tests should therefore load a small fixture database and assert that each renamed property comes back populated. They should also pin down the existing results. A service fee sum that matches passes, and one that differs by more than `DoubleRange` is reported. The tax example with rate 9 and base 1000 gives 90, and a stated 90.004 passes. A missing Unit_Tax row passes, because both sides count as zero. Negative daywork upper limits and totals each add a row. A material row with a changed unit price is flagged, and one with no counterpart is reported as missing or extra.